The SMTP factory methods in the mail utility class each build a client, store it in a local named smtp, and return that local on the next line. The same pattern shows up elsewhere in the utilities and business layer. It is noise. The factories should return the configured client directly, so they read more clearly, with no change in behaviour.

Three private methods share this shape. MakeElbeZaSmtp and MakeUnknownSmtp are two of them, and the Gmail factory that uses port 587 with EnableSsl is the third. Each one builds a new SmtpClient with an object initializer that sets Host, the SSL setting and NetworkCredential values. It assigns the result to a local and returns it right away. The local adds nothing. It is never inspected, changed, or disposed between creation and return. I'll return the initializer expression itself in all three. This is the same cleanup being applied to similar temporaries in nearby code, such as the date string and the users lists.

The guard in MakeUnknownSmtp, which returns null for a null or empty host, stays as it is. The Gmail factory keeps SenderEmailAddress.User as its credential. The other two keep SenderEmailAddress.Address. The ElbeZa client still leaves Port unset, so the default from its comment applies. Callers get an identically configured object, so nothing outside these methods needs to change. No new test is needed. If tests already exist, they should still find the same Host, Port, EnableSsl and credential username for each provider, and a null client for an empty host.